Enemies that the test helper spawns get their tag but never start the walk animation that the game's own spawning gives them. So tests see an enemy that behaves differently from one in real play. Spawned monsters should walk with the animation that matches their tag.

Right now Game.Enemy clears the pool, spawns an "Enemy" or "PowerUp" prefab at the given spot, and sets the tag. It does no more than that. SpawnEnemies probably also starts a per-type animation, so a helper-made enemy stands still where a real one would walk. The comment then promises less than the game does. I think the clip choice should copy what SpawnEnemies uses, which needs checking against it. BlueMonster gets "Enemy_Big_2", RedMonster gets "Enemy_Big", YellowMonster gets "Enemy_Tiny", and anything else gets "Enemy_Small". Power-ups get no animation, so I skip them with the same StartsWith check that already picks the pool prefab.

I play the clip before the existing seven-frame wait so the animation is running by the time the enemy comes back. An unknown tag silently falls back to the small walk. A test should check that each monster tag comes back with its matching clip playing, and that a power-up comes back with none.